The confirmation shown before sending interviews, when some selected interviews are unsigned, is built in a local variable named strTest. The name suggests leftover test text rather than the real question shown to users. Rename it so the code reads clearly and stays maintainable.

When nNotSignedCount is above zero, the method builds a Polish yes/no prompt. It uses the singular text for one unsigned interview and, when the count is greater than one, a formatted plural text that includes the count. The prompt goes to MessageBoxCustom.ShowYesNo with "Beldevex" as the caption and No as the default. If the user picks No, the method returns false. The variable holding the prompt is called strTest, which is misleading because the text is the real question shown to the user.

I am only renaming it to strQuestion at its declaration, its reassignment and its use. The message texts, the branching on the count, the default button and the return values all stay the same. Since the variable is local, nothing outside the method needs to change. A test, if any, would still check that one unsigned interview gets the singular text, more than one gets the count, and answering No returns false.